When a cervical (宫颈) diagnosis is deleted, the patient's screening registration still reports cervical screening as finished and the overall screening as complete. Deleting it should reopen the registration: clear the cervical-finished and overall flags and drop "[宫颈癌筛查完毕]" from the process text, so the progress shown matches reality. Tests should also confirm that saving specimen numbers twice stores no duplicates.

In the delete path the service marks the diagnosis record with zt = 1, stamps last_modified, and queues its UpdateSql. Nothing touches the screening registration, so lasc_gja_finish, lasc and lasc_process keep their "finished" state after the diagnosis is gone. I'll reset lasc_gja_finish and lasc to false and strip "[宫颈癌筛查完毕]" from lasc_process. Then I'll queue the registration update in the same List as the diagnosis update, so both go through together. I remove only the cervical marker, leaving the breast marker in place.

In the test, after gjaDelete and the gjaInit check, I'll read lasc, lasc_gja_finish and lasc_process joined by commas and expect "0,0,[乳腺癌筛查完毕]". That pins both flags and shows the breast marker survives. Separately, the test already calls LascBbhSave twice with the same data. I'll assert that sj_lasc_gja_bbjl holds exactly 2 rows for the djid: the HPV and TCT entries. The 病理 entry has an empty number and probably isn't stored. This pins that numbers already registered aren't added again.